The codebase has collected a number of misspelled or oddly cased identifiers. Examples include "m_unLocked" in the plank inventory cell, "GetCurrentlyEquippeditemFromCatagory", "GoToThemeContitional", "GetTargetPlatfrom", "GetPlatformDistanceForAnalytcs", "HandkeARSurfaceLost", "GotoStateARSearchLoaction" and "OnDataComepletelySent". They make the code harder to search and read, and they invite copying the typos into new code. The spellings should be corrected across the project, including call sites and tests. No behaviour should change: item lock state, equip handling, popups and the rest must work exactly as before.

In the plank inventory cell, the private field m_unLocked holds whether the item counts as owned. Config sets it true when the player's quantity of the item is one or more. It also sets it true for default items even when the quantity is zero. After base.Config it decides which of m_image and m_lockedImage is active. When the cell is pressed, the field supplies the "locked" flag passed to GameEvents.SendSelectedItemEvent, and it gates UIEvents.SendItemEquipped. The only problem is the casing in the name. Every other field here follows the m_camelCase pattern, such as m_invItem and m_accessor. So I rename it to m_unlocked and leave the logic untouched.

This belongs to a wider naming sweep. Most of the other names are public or cross-file, such as InventoryItemThemeManager's GetCurrentlyEquippeditemFromCatagory, ThemeManager's GoToThemeContitional and GoToNextContitional, PlayerPawn's GetTargetPlatfrom, Gameplay's GetPlatformDistanceForAnalytcs and NetworkTransmitter's OnDataComepletelySent. For these, the declaration and every caller must be renamed in the same change, or the build breaks. I considered keeping the old names as obsolete forwarding wrappers. There is probably no outside consumer of these APIs, though, and wrappers would keep the typos alive. A clean rename is simpler.

I need to watch for string-based references. The tests click "PlankInventoryItemCell.OnPressed" by name, and that method is not renamed, so it stays valid. Still, I should grep for any renamed member used through reflection, SendMessage or similar string lookups. Those would fail only at runtime. Serialized fields are the other hazard, because Unity stores them by field name. m_unLocked is a plain private field without SerializeField, so it is not serialized and renaming it loses no inspector data. Likewise, m_netWorkManager in the lobby screen is assigned in code rather than exposed, so its rename is probably also harmless. I'll check whether any renamed field carries SerializeField before relying on that.

The comments inside the cell mention the field by name. One explains that base Config runs after the unlocked state is decided. Another notes that default giveaway items still reach the retention popup because the check reads quantity, not the field. Both should use the new spelling so they stay accurate. I'm not touching the retention-popup condition itself. It reads GetPlayerInventoryQuantityOfInventoryItem directly and is out of scope for a pure rename.

For tests, compilation is the main guard. The existing tests that assert the equipped model, such as checking "player_model_panda" and "panda(Clone)", have to call the corrected InventoryItemThemeManager method. The theme test has to call GoToThemeConditional. Once those pass unchanged apart from the names, they show that equip selection and theme transitions behave as before. A quick manual pass over a locked cell, an owned cell and a default item would confirm that the image toggling and equip events are unaffected.